A wheel in the BEPU aircraft physics cannot report whether it is on the ground: its IsColliding flag is always false, and the GroundContact event is never raised, so nothing can react to a touchdown. Several wheel settings (skidding, tag, percentage load, load in kg, braking percentage, attachment point) can be set but not read back, which makes the wheel awkward to inspect from callers and tests. I want IsColliding to reflect real ground support, GroundContact to fire once each time the wheel touches down, and those settings to be readable as well as writable.

Right now IsColliding is a getter-only auto-property that nothing assigns, so it is permanently false. GroundContact is declared with ContactEventArgs, but no code path invokes it. IsSkidding, Tag, PercentageLoad, LoadInKg, BrakingPercentage and AttachmentPoint each have only a setter over a private field. Callers can push values in but never observe them. The aircraft-level properties have the same shape. Most of those are getting getters too, and a physics test that reads things like IsOnGround and LinearVelocity depends on that kind of readback.

Rather than storing a separate collision flag that something would have to keep in sync, I derive IsColliding from the underlying BEPUphysics wheel: true when _wheel is non-null and _wheel.HasSupport. The null check matters because the wheel object is assigned through the Wheel property and may not exist yet. In that case the answer is simply "not on the ground" instead of a null reference. For the setters I only add getters over the existing backing fields. Behaviour on set is unchanged, and Transform stays set-only.

The event belongs in the per-step update, right after the brake is applied. If I raised it whenever IsColliding is true, it would fire every frame while the aircraft sits on the runway. So I compare against the state from the previous update, held in lastContactState, and raise GroundContact only on the transition from airborne to supported. Then I record the current state. That way a bounce produces a second event, and a wheel that starts on the ground fires once on its first update. A test should pin down that a wheel resting on a surface reports IsColliding true and raises GroundContact exactly once over many steps. It should also check that the values written through the newly readable properties come back unchanged.